The ExcelVeriCek, StokKayit and StokSecim forms carry leftover designer boilerplate: an unused component container and a disposal override that does nothing useful. This clutters the forms and misleads readers. The forms should lose this dead code and keep behaving exactly as now.

Each of these forms declares a private IContainer named components, initialised to null, and overrides Dispose(bool) to dispose it before calling base.Dispose. As far as I can tell, nothing in these forms ever assigns components. If so, the override never does anything beyond calling the base method, and the field is dead weight. Before deleting it, I still need to confirm that no InitializeComponent body, including any partial designer file, creates a container or hands components to a control. If something does, removing the field would break the build, and removing the override would stop that container from being disposed.

The alternative is to keep the override and actually use the container. Nothing here needs it, so I am removing both the field and the override rather than wiring them up. In ExcelVeriCek and StokKayit, System.ComponentModel was imported only for IContainer, so that using goes as well. StokSecim's imports probably need a separate check before touching them. Verification is simple: the project should build cleanly, and each form should still open, do its work and close without errors.